The app's API calls each hardcode their own full server address, and the hosts differ from screen to screen. Every request should go to one configurable server, so the backend can be switched in a single place and screens stop pointing at mismatched hosts.

In this account view, the profile-edit request and the nationality request each build a Uri from a literal absolute address. Other screens hardcode addresses on different hosts for the same kind of call. The profile editor, for example, points editProfile at one host in one view and a different one in another. So there is no single source of truth, and retargeting the app means hunting strings across many files. I'll build each URL from Settings.ServerUrl plus the path. That is the same setting the other screens use, so I am not introducing a second mechanism.

I'll keep the existing string.Format wrapper and only change its format argument, so the edit stays minimal. The format has no placeholders, so the empty argument does nothing. One edge case: ServerUrl must not end with a slash, or the paths would get a double slash. That probably needs a check in the settings. A test should assert that both requests target ServerUrl followed by /api/member/editProfile and /api/common/nationality.